Deposit accounts on an application come back as a loose DataTable with hand-built columns. Every caller digs into the rows by column name, and one of those columns is a placeholder refund amount that is always 0.0. Callers such as the code enforcement at-cost fee payment, and the clear and refund deposit screens, would rather work with proper fee objects. Repeated reads during one screen's work should also not keep going back to the database. Once the application is loaded again, the list must reflect fresh data.

Right now `DepositAccounts()` runs its own SQL every time it is called. It joins Fee to FeeType for the application's deposit fees, sums the Deposit-ledger FeeTransaction amounts into TotalDepositAmount, and adds a constant RefundDepositAmount of 0.0. Callers like `PaySelectedAtCostFees` then cast the rows and pull out ApplicationFeeKey and TotalDepositAmount through `Ledger.Db.GetInt` and `GetDecimal`. That column-name plumbing gets copied into every consumer. The query also duplicates fee-loading logic that probably already lives on `Fee`.

I'll make `DepositAccounts` a property that returns a `List<Fee>`. Each row is built by the same `Fee.Select` plus `Fill(row)` path, with `CurrentUser` carried over, so a deposit fee behaves like any other fee. I still need to check that `Fee.Select` exposes TotalDepositAmount and ends so that appending a WHERE clause works. The result is cached in a `[NonSerialized]` field so that a serialized application doesn't drag the list along. The cache has to be thrown away when the application is reloaded, so the load method nulls it before reading Account and BillTypeKey. The early NoDataFound returns leave it alone. I decided against adding a separate refresh call, because clearing the cache on load is enough for how the screens use it. The catch is that transactions posted through the same instance won't show up until the next load, and the refund and clear code will need a look with that in mind.

The at-cost payment code changes to read `f.ApplicationFeeKey` and `f.TotalDepositAmount` directly, and the applets that bound the DataTable will need updating too. The tests should pin down the following. Clearing a selected deposit account takes its balance to zero and leaves the others untouched. A partial refund with approval reduces only the chosen account. A refund larger than the deposit is refused and nothing changes.